Opening this admin page for a guestbook entry with no Id, or with an Id that matches no entry, shows either an empty message or an error instead of a usable page. It should send the admin back to the list.

Right now the page fills labMessage only when Id is not Guid.Empty, and it reads the text through GetGuestBook(Id).Message. A missing Id leaves the page with a blank message. An Id for an entry that has been deleted probably fails: either GetGuestBook throws, or it returns nothing and .Message throws. I'd like one path that handles both cases. So I look the entry up with GetAllGuestBook() and SingleOrDefault on Id. I use that rather than GetGuestBook because I'm not sure GetGuestBook returns null for an unknown Id; it still needs a look. If the lookup finds nothing, I redirect to ..\Default.aspx and return. Otherwise I HTML-encode the message as before. This needs System.Linq.

Guid.Empty matches no entry, so the old special case goes away and an empty Id also redirects. The cost is loading every entry, which is acceptable for a small guestbook. A test should check that a signed-in admin who opens the page with no Id, or with an unknown Id, ends up on Default.aspx. It should also check that a valid Id still shows the encoded message.